The debug overlay names the visible background but nothing about what is inside it. When backgrounds look wrong, for example a parallax layer sized oddly, there is no quick way to see which sprite layers it has or how each is scaled. The overlay should show each layer's name and scale next to the background name.

Right now the debug text looks under the camera's "BackgroundController" node. It takes the first CanvasItem child that is Visible and prints only its Name. That tells me which background is active. It says nothing about the Sprite2D layers under it, which is where scaling problems would show. I want to collect those Sprite2D children and print each one's name and Scale in brackets after the background name. Putting this in the overlay is cheaper than adding a separate inspection tool, and it keeps everything on the one background line, just after the camera position and zoom line.

The edge case is when no background is visible. Then background is null, so the layer query must stay null-conditional and fall back to an empty collection. The line should then read as an empty name with empty brackets instead of throwing.

Separately, the Summit test now teleports to 1070 instead of 1290 before checking that IntroContainer is visible. I probably need to look at why that trigger position changed.